When a fried dish is served in the frying scene, the three cooked pieces slide from the pan onto the plate, but a moment later they leave the screen with the pan instead of staying on the plate. This happens for the tikka, the fry sticks, the roasted legs and the gull grill. The player should see the food resting on the plate after the pan slides away, at the spots it was moved to. The plate is what the player is meant to eat from next, so an empty plate breaks the scene.

In each serving branch the three pieces get world-space iTween.MoveTo tweens lasting one second, aimed at (-2.1, -2.33), (-2.97, -2.26) and (-2.24, -1.88). The coroutine then waits one second and moves "fry_ban" off to the right with "islocal" set to true. The comment before the pan move says the pieces are still children of the pan but that their world-space tweens carry them to the plate. That reasoning is wrong. The tweens only drive the position while they run, and by the time the pan starts moving they are done. After that, nothing holds the pieces in world space, so as the pan's transform moves, its children move with it and the food leaves the screen.

The root cause is the parent link, not the tween targets. So the fix I want is to detach each piece from the pan and attach it to "plate" right after starting its tween, in all four branches. The tween targets stay as they are. Assigning transform.parent keeps the world position by default, so the piece does not jump. Because the tweens are not local, they still write world positions, so reparenting mid-tween should not change where a piece lands. I also need to correct the comment in the tikka branch so it no longer describes the old behaviour.

There are a few alternatives. I could unparent to the scene root, but the plate is where the food logically sits, and if the plate is moved or hidden later the food probably should go with it. I could also wait longer or re-tween the pieces after the pan leaves, but that treats the symptom and would leave the pieces fighting the parent's motion. Reparenting at the point the food leaves the pan is the smallest change that matches the intent.

There are edge cases to keep in mind. GameObject.Find only returns active objects, so "plate" has to be active when each branch runs, or the assignment throws. That is probably true, since the food is being served onto it, but it is worth a look. If the plate has a non-unit scale, reparenting adjusts the pieces' local scale to keep their size on screen, which should be invisible. I should also check whether any later code in these branches or elsewhere looks the pieces up through the pan's children. After this change they won't be there.

The test for the tikka path already plays "Tikka_Ready", waits past the sequence and asserts "tika" is at (-2.1, -2.33). In the test setup, though, the piece was not a child of the pan, so the bug never showed. I'll make the test set "tika"'s parent to "fry_ban" before playing, matching how the scene is built. With that setup the assertion fails against the current code, because the pan drags the piece away, and passes once the piece is reparented.

Ideally the test should pin down that each piece ends at its own plate position after the pan has fully moved off. It should not just check the state at the one-second mark. Similar checks for the fry sticks, roasted legs and gull grill would be worth adding, since those branches repeat the same pattern and could regress on their own.